The tab strip's design-time rendering can't be exercised outside a real designer host. When a test or a host gives the control a site that reports design mode, the strip still renders as if at run time. It writes click handlers instead of marking each tab header and the editable content pane as a designer region. The control also depends on the System.Web.UI.Design assembly only to get the region attribute name. I want design-mode rendering to follow the site's design mode as well. Headers and the selected content should carry the `_designerRegion` attribute, and the runtime control should not need the design assembly.

Right now IsDesign returns only this.DesignMode. In a test or a lightweight host, assigning a Site whose DesignMode is true is not enough to flip that. The strip then renders its runtime form, with the igtab_select onclick on headers and probably the client init script, and no designer-region markers. The control also imports System.Web.UI.Design only to read DesignerRegion.DesignerRegionAttributeName when writing the header and content-pane attributes. That pulls a design-time assembly into the runtime control for a single string.

I'll widen IsDesign to also return true when Site is non-null and Site.DesignMode is set. I'll keep DesignMode in the check so existing designer hosts behave the same. For the attribute, I'll add a private constant holding "_designerRegion" with a comment saying it mirrors DesignerRegion.DesignerRegionAttributeName, and drop the using. I could keep the using and reference the framework constant, but that keeps the dependency I want gone. Hard-coding the literal does risk drift, but that attribute name is fixed framework surface. Both places that write the attribute switch to the constant. The header writes the tab number n. The content pane writes count, and only when the tab's TargetUrl length is at most 2 and its UserControlUrl length is at most 4, so url-backed tabs get no editable region. Other uses of IsDesign in the file should still get a look, since they will now also fire under a design-mode site.

The test should give the strip a design-mode site surrogate, select tab 1, and render. It should pin that header ids carry region numbers matching their tab index, with separators getting none. It should check that the selected content pane gets the next number after the headers, that unselected panes are absent, and that igtab_init is not emitted. Then it should select a url-backed tab and confirm that pane renders without a region attribute.